NormalizePoints should take its viewport as the portable-geometry rectangle the trace-drawing code now uses for the normalised unit-square viewport. Today the parameter is an unqualified Rect, so it may not match what callers pass. Points should still be kept inclusively between the viewport's left and right.

NormalizePoints keeps the data points whose X, mapped through pointsToNorm, lies inclusively between viewPort.Left and viewPort.Right. It then turns them into points and checks whether traceToNorm reverses the X axis. The signature already mixes SharpDX.Matrix with Brasazo.PortableGeometry.Matrix, so the file probably imports several geometry namespaces. That makes an unqualified Rect depend on which usings are in scope. The viewport now comes from the portable-geometry side, a Rect in normalised unit-square space, so the parameter has to be that type without ambiguity.

I could add a file-wide alias (using Rect = Brasazo.PortableGeometry.Rect), but that would silently change every other Rect in the file. Qualifying just this parameter matches how traceToNorm is already written. Only Left and Right are read, so the filtering should behave the same if the portable Rect's edges mean what the old type's did. That still needs a look, and so do the callers. A test should pin down that points exactly on the left and right edges are kept, points outside are dropped, and a full (0,0,1,1) viewport keeps everything.